Saved data does not always read back through the program's type binder. A plan written without the binder carries its real assembly name and fails to load. Framework types written with the binder, such as a List<string>, are stamped "NA" and are then rejected as unexpected on reading. Both cases should round-trip. A foreign type named under "NA" should still be refused.

Today TypeOnlyBinder.BindToName stamps every type with assembly "NA", whatever its origin. On reading, BindToType accepts a type under "NA" only if it belongs to this program. So a List<string> written with the binder comes back as an "NA" name, and reading it throws "Beklenmeyen tür". A type carrying a real assembly name falls through to defaultBinder.BindToType. That field is probably taken from a fresh formatter's Binder, which is null, so older plans written without the binder probably fail with a null reference. The fix in the binder has two parts. Only program types get "NA", and others get a null assembly name so they keep their own. On reading, the fallthrough uses a null-conditional call, and a null result lets the formatter bind the type itself. I keep the "NA" check strict rather than widening it to any assembly.

The existing test, renamed, should keep asserting that ArrayList under "NA" is rejected with a message starting "Beklenmeyen tür". It should also serialize a THP.AnaGrup_ array with no binder and read it with TypeOnlyBinder.Default, checking Ad. And it should write and read a List<string> through the binder both ways. A small helper that serializes with a chosen binder and deserializes with TypeOnlyBinder.Default keeps both cases short.